The shop's Carts tab offers nothing: it opens but lists no carts, so players cannot buy or switch carts. It should list a standard cart (owned from the start), a speed cart priced in coins and a deluxe cart priced in gems. Buying a cart should charge the right currency, record ownership and make it the selected cart. Owned carts should be selectable again after the tab is reopened. A player who cannot afford a cart should keep their coins and see the usual insufficient-funds message.

The existing shop tests drive the menu through scripted clicks and check the labels on screen plus the saved coin count. They cover power-ups and the score booster. The Minecarts tab is built, but nothing is placed in it. The ShopMinecartsItems graph also starts its pool category index from LaneObjectPool.CATEGORY_POWERUPS, which probably does not resolve. I will declare that constant on LaneObjectPoolManager and point the graph at it. Then I will fill the carts panel with three cart items, with their name and description text, so the tests can exercise the graph.

In the tests I will go through the same click scripts as the other shop tests, not call the graph directly, so the wiring of the buy and select buttons is covered too. Checking labels alone would not show whether the choice is saved. I will add a small helper that reads "data_cart_selected" from the SETTINGS collection. Buying the speed cart should leave 20 coins, show both the standard and speed carts as Selected, and set the selection to SpeedCart. The deluxe cart costs gems, so it should leave BankedGems at 50 and the coins at 20.

Reopening the tab needs care. I will switch to Utilities and back, then wait briefly so the items refresh before clicking SpeedCartSelect. After that the standard cart should offer Select, and the speed cart's select label should be hidden.

For the failure case, buying two head starts first leaves 20 coins. Trying to buy the speed cart must then show "Insufficient Funds SC (80)" and take nothing. It must also leave StandardCart selected and keep "data_cart_SpeedCart" at 0, so a failed purchase never records ownership.